Updates can be found but not properly installed. The shell and the cartesian settings page each build their own updates component, so what one shows or changes can drift from the other. The page's copy knows only the automatic-check setting. I want one shared updates component for the whole app. It should always read the current settings, remember update attempts across runs, and respect the update channel environment variable. Once an installer is downloaded, the user should be able to install it now, which closes the app, or have it start when the app exits.

Right now the container registers `UpdatesViewModel` as a plain singleton and the shell calls `Start()` on it. The cartesian `SettingsViewModel` ignores that instance and makes its own, passing only `VerificarAtualizacoesAutomaticamente` and a setter callback. That gives two instances with separate state, and nothing that can hand a downloaded installer to the system. The settings page is also changing to take `UpdatesViewModel`, `TutorialViewModel` and the account view model through its constructor. That means the singleton must be fully built in `App`. How the page itself is resolved still needs a look.

The new constructor takes the `UpdateService` along with things the container cannot supply on its own: an `UpdateAttemptLog` stored in BaseAppData as update_attempt.json, a delegate returning `Globals.UserSettings.AppSettings`, two installer actions, `AppInfo.Version`, a null argument whose role I still need to confirm, `automaticAllowed: true`, and the channel override read from the environment. So I register it with a factory lambda. I use a settings delegate rather than a captured object so the component always sees the live settings, the same way the tutorial is wired.

"Install now" runs the installer and then calls `Shutdown()` on the desktop lifetime. "Install on exit" only records the path in `_installerOnExit`. A new `desktop.Exit` handler, added after the existing handlers that stop the local API and flush settings, launches that installer if a path was recorded. `RunInstaller` uses `UseShellExecute = true` so the system opens the file the way a double click would, rather than me choosing an executable. Tests should check that each user choice reaches the matching delegate. They should also check that the exit handler launches nothing when no installer was chosen, and that the settings page and the shell hold the same instance.